The FTP sender should work when file paths use forward slashes, as they do on non-Windows hosts. Today a path like /watch/drop.bin is not cut to its leaf name, so the remote name and the sentok/senterr path are wrong. The FTP client and certificate store objects should also be obtained by their registered names, so the sender runs wherever those names resolve, including the end-to-end tests against a local FTP server.

The upload code keeps only the leaf of the watched file's path by splitting on a backslash. With a forward-slash path the split returns the whole path as one piece. That whole path is then used as the remote name and to build the sentok or senterr target. I will split on both '\' and '/' so either form gives the leaf. Mixed separators also work. The existing limitation stays: files with the same name from different subfolders still collide.

The class also creates its COM objects directly through the interop class types, ValriMex.SecureFtpClass in the setup before GetCert and LannoNix.CertificateStoreClass in GetCert. That ties the code to those concrete types. Switching to CreateObject with the ProgIDs "ValriMex.SecureFtp" and "LannoNix.CertificateStore" binds to whatever is registered under those names. The results are still typed through the existing interfaces, so the rest of the code keeps its early-bound calls. The unused CertificateList local goes too, though I should confirm nothing below relies on it. The tests should pin down that a file dropped into a forward-slash watched folder arrives on the server under its leaf name, lands in sentok with MoveFile, and is gone from the watched folder with DeleteFile.